Converting a double to its text form for an integer data type goes wrong when the value is far outside that type's range. Something like 1e20 written to a Word, DInt or DWord register can come out as the wrong end of the range, not the maximum. Values at or above the 64-bit limits do not reliably give ulong.MaxValue or long.MaxValue. Out-of-range inputs should saturate to the type's nearest bound so the simulator never shows a wrapped value.

Today the method rounds the double half away from zero and casts straight to long, then clamps that long to the narrower type's range. When the double is beyond long's range, for example 1e20 or positive infinity, the unchecked cast is not a usable saturation, so the later clamp starts from a bad long. A value that should saturate to 65535 for Word can come out at the bottom of the range instead. The 64-bit branches have a subtler form of the same fault. Math.Min(long.MaxValue, value) compares against long.MaxValue converted to double, which is 2^63 and one past the largest long, so casting that result overflows. The same happens with ulong.MaxValue, which becomes 2^64 as a double.

I'll hold the double within ±9e18 before rounding. That bound fits in long and is far wider than any of the 8, 16 or 32-bit ranges, so the per-type clamps that follow still reach the correct endpoint, and unlisted types stay bounded. For UInt64 and Int64 I'll check value >= the max first and return the exact integer constant, and only cast when below it. Long's lower bound, -2^63, is exactly representable as a double, so the existing Math.Max against long.MinValue works. A checked cast with exception handling would also work but is heavier for a formatting path. Tests should cover 1e20 and negative 1e20 for Word, DInt and DWord giving the bounds. They should also check that Int64 gives long.MaxValue and UInt64 gives ulong.MaxValue, both exactly at and above the limit, and that midpoint rounding such as 2.5 → 3 is unchanged.